The element, hero value and status effect enums have been renamed across the project to the game's new vocabulary. Elements are now Phoenix, Leviathan, Wyrm, Griffon and Neutral. Hero values are now PWR, ACC, MAG, SPR, DefPhy and DefMag. Status effects now run from Cursed to Burning. AccentTable still refers to the old members (FIRE, AP, CURSE and so on), so it no longer builds against the rest of the code. Its icon, value and status tables should use the new names. Each glyph that already appears in the text font should keep its place.

AccentTable.InitializeTables fills three lookup arrays and a few single symbols from the text font. It calls FindFontSymbol with a hexadecimal code point and stores the result at the integer value of an enum member. The icons array is keyed by eElements, with 00C0 through 00C3 and then 00C5. The values array is keyed by eHeroValues, with 00C6 through 00CB. The statuses array is keyed by eStatusEffects, with 00CD through 00DE, skipping 00D6 and 00DC. Other code calls into these arrays to print inline glyphs.

The trouble is that those enums have been renamed project-wide. FIRE, WATER, ICE, VOLT and AIR no longer exist, nor do AP, HP, DAMAGE and the other value names, nor CURSE, SHOCKED and the other status names. Other code already uses the new names. ItemCatalog compares against eElements.Neutral and eStatusEffects.None, and PassiveItemData and Character take eStatusEffects and eElements directly. This file is probably one of the places still holding the old names, so it has to follow.

I keep the structure exactly as it is and only rename the keys. Each glyph code stays paired with the member that takes over its slot. FIRE becomes Phoenix, WATER becomes Leviathan, ICE becomes Wyrm, VOLT becomes Griffon, and AIR becomes Neutral on 00C5. For values, AP becomes PWR, HP becomes ACC, DAMAGE becomes MAG, HEAL becomes SPR, RANGE becomes DefPhy and AREA becomes DefMag. The statuses follow in order, from Cursed on 00CD to Burning on 00DE. I could rebuild the tables by looping over the enum values with a computed code point, and the regular runs make that tempting. But the gaps at 00C4, 00D6 and 00DC would break the arithmetic, and one explicit line per member is easier to check against the font sheet. So I stay with the explicit form, leave the C6, C0 and C1 symbols alone, and keep the same gaps. Whether the glyph art matches the new meanings is a question for the font sheet, not for this code.

The main edge case is the integer cast. These arrays are indexed by (int) of each member, so the new enums' numbering has to fit the array sizes declared at the top of the class. PassiveItemData sizes its element array at 5 and says it is indexed by eElements. That suggests eElements has five members, and Neutral may now sit at a different ordinal than AIR did. I still need to check the icons, values and statuses array lengths against the new enums. eStatusEffects also has a None member that gets no glyph, so its slot stays at whatever default the array holds. Any caller that looks up None should be checked for how it handles that.

Beyond this file, anything that indexes these arrays by the old names will need the same renames. That includes text markup tags or parsers that map words to these enums, if any exist. Those still need a look.

A test should call InitializeTables and confirm that no index falls outside any array. For a sample from each table, it should check that the entry equals FindFontSymbol of the expected code: Phoenix for 00C0, Neutral for 00C5, DefMag for 00CB, Cursed for 00CD, Barreled for 00D7 and Burning for 00DE. That pins the rename to the glyphs and would catch a swapped or shifted slot.